The school activity creation panel crashes with a null reference when the user's passed-book list holds a book ID that the book data doesn't contain. This happens both when filtering by category and when searching by name. Such books should be skipped quietly so the panel keeps working.

In `SchoolActivityCreatePanel`, both the category filter and the name search loop over `Global.userData.passBooks`. Each ID goes to `DataManager.instance.getBookData`, and the loop then reads `book.type` or `book.bookName` right away. If an ID has no matching data, the lookup probably returns null. That could be a removed book or an entry the client's data doesn't have yet. The first field access then throws, so the list never fills.

The simplest fix is to check for null right after the lookup and `continue`. The missing book never shows, and every valid book is still filtered exactly as before. I'd rather guard at the call site than change `getBookData`, because other callers may depend on it returning null. `PvpFacePanel` runs the same loops and needs the same guard in its initial list build, its category filter and its search. A test should put one unknown ID in `passBooks` and check that both the filter and the search return only the known books, with no exception.